Three test classes each build the level info panel from scratch with the same long setup: the deck slot template, the deck panel, the wave icon, the level info with its reward rows and first achievement, the info card, and the panel controller wiring. Two of them claim to build it "as MenuScreensTests builds it", but they are separate copies. One adds grind reward rows and another adds a score button. A change to the prefab's shape now has to be made in three places, and the copies can drift apart without anyone noticing. There should be one description of the panel, and each test should add only its own parts to it.

In MenuScreensTests, the test TheLevelInfosPlayLoadsTheShownLevelWithATowerInTheDeck builds the whole level info panel inline. It creates the DeckSlot template with a ViewDeckItem and its price field, then a DeckPanelViewController using that slot. Next come a WaveIcon template, a LevelInfoController with enemies, the ExpRow and MoneyRow movers, and achieve1, and then an InfoCardController. Finally it wires a LevelInfoPanelController onto the "LevelInfoPanel" panel. The leaderboard tests and the map screen tests each keep a private LevelInfoPanel that copies this nearly word for word. Each copy differs in one spot. The map screen version adds grindExpLabel and grindMoneyLabel inside the level info. The leaderboard version adds a ScoreButton (a UIButtonChangePanel pointing at ScorePanel with LevelSelectPanel as its back panel) under the panel object.

I want to pull the inline build out of the test into an internal static LevelInfoPanel on MenuScreensTests and have the other two classes call it. The differences are small additions at known points, so I'll give the method two optional hooks. One takes the LevelInfoController while it is being built, and one takes the panel's GameObject after the controller is wired. A hook fits better than a flag per variant because the helper then doesn't need to know about grind rows or the score button. A subclass or a shared base fixture would be heavier and would tie the test classes together more than this does.

The callers need the built pieces back. The play test uses both the level info and the deck, the leaderboard tests store the info in s.info, and the map tests store it in screen.info. So the method returns the UIPanelController, hands back the info and the deck through out parameters, and callers discard whichever one they don't use. Lambdas can't capture out parameters, so inside the method I'll build into locals (infoController, deckPanel) and assign the outs before returning. Renaming the locals also frees the names info and deck for the outs. The inner controller variable becomes controller so it doesn't clash with the new panel parameter.

Order matters for the levelInfo hook. The map copy created its grind rows after the money row and before achieve1, so I'll invoke the hook right there to keep the hierarchy order it had. The panel hook runs after the controller fields are set, which matches where the score button was built before. The inline comments about the reward rows and the achievement move into the method's doc comment. The grind comment moves to the map test's lambda. The play test keeps calling Boot() itself, because the helper only builds objects.

Each test should then pass unchanged. The play test still loads the shown level with a tower in the deck. The leaderboard tests still find a working score button on the level info panel. The map screen tests still see the grind reward rows beside the drop chest. Any failure there would show that the shared build drifted from one of the old copies.